Several names in this Visual Studio package code describe the wrong thing. The menu-sorting routine works on whatever command bar it is given, yet its local calls it a web project folder menu. The loop over wizard assembly types uses an unclear short name. In the project-status check, a flag called "allowed" turns false exactly when a project becomes addable, and a comment has to warn readers about it. One service lookup also goes through a pointless temporary. I want these cleaned up so the code reads truthfully, with no change in behaviour.

SortCurrentItem takes a command bar name, looks it up in dte.CommandBars, finds the control whose caption equals commandText, possibly clears its BeginGroup flag, walks forward past neighbouring package controls that sort before it, moves it, records the customization for this Visual Studio version and strips extra separators. None of that is specific to a web project folder menu. Callers pass in whichever command bar name they need. Yet the local is called webProjectFolderMenu, which suggests a single hard-wired menu. Anyone reading a call for another bar would wonder whether the wrong menu is being sorted.

The other spots have the same kind of problem. The loop that calls RunMethod with "RunVsix" names its loop variable jsc. That reveals nothing, and "type" says what it holds. In the status check, "allowed" starts true and becomes false when the project references System.Web or System.Web.Mvc, and !allowed is what returns WebDavCanBeAdded. The existing comment starts with "Despite its name", which is a sign the name should change and not the comment. In the project-type GUID helper, the result of GetService is stored in an object local named service and then cast into solution on the next line. The intermediate is only noise.

For the flag, I could invert its meaning, start it false and call it something like hasWebReference, then test it directly. That would read a little better, but it flips the initial value, the assignment and the condition all at once. In a method where every path returns a status, that raises the risk of a slip. Naming it noWebReference keeps every value and branch exactly as it is today while making the name match its meaning. The false-on-reference assignment and the !noWebReference return then read correctly, and the apologetic comment can shrink to a plain statement: only projects that reference System.Web or System.Web.Mvc count as addable. The remark that a web application with neither reference falls through to WrongProjectType stays as is.

For the command bar, I am renaming the local to commandBar everywhere it is used. That covers the foreach over Controls, the neighbour check through IsGalsaZaControl at indexItem - 1 (still guarded by indexItem > 1), both accesses at indexItemToMove + 1 in the while condition, the Move target and the RemoveExtraSeparators argument. Missing even one would not compile, so the compiler catches partial renames. I am leaving RemoveExtraSeparators' own parameter name projectMenu alone for now. The null-conditional on the Move call also stays. The GUID helper keeps its solution, hierarchy and aggregatableProject declarations. Only the service local goes, with the cast applied directly to GetService's return value.

None of this should alter behaviour. The comparisons, the 1-based index bounds, the CompareTo ordering, the registry marker call and the return statuses all stay identical. Casting the returned object directly behaves just as it did via the temporary. I should still search for other uses of these names within the file, such as a stray reference in a comment, and check whether the same misleading "allowed" idiom appears in other status methods.

Since this is a rename-only refactor, tests should confirm equivalence. The project-status check should still return WebDavCanBeAdded for a C# project that references System.Web or System.Web.Mvc, and WrongLanguage for the other project kind. It should return WebDavAlreadyAdded when that reference is found, and keep its current result for a project with neither reference. The sort routine should still place the item in ordinal order among adjacent package items on any command bar. RunVsix should still be invoked once per matching Connect type.